In DragonPhoenixSlotSubView, the reel count, the symbol height and the pause in the opening animation are bare numbers buried in method bodies. Their meaning is unclear and they are easy to miss when tuning. I want these values named and declared in one place, with gameplay and timing exactly as they are now.

Right now NumReels returns a literal 5 and SymbolHeight returns a literal 228f. PlayOpeningAnimation runs AnimateMPFToProperScale, waits a literal 0.25 seconds, and then runs Base_SlotsSubView_PlayOpeningAnimation. Nothing is broken. The problem is readability and upkeep: someone tuning the layout or the intro pacing has to hunt for these numbers and guess what they mean. I'll declare named constants in this class for the reel count, symbol height and opening delay, and have the three sites use them. I prefer constants to serialized fields because fields would add scene or prefab data that could silently change the values. Constants keep them fixed and in one spot.

The values must stay exactly 5, 228f and 0.25f. The height and delay must remain floats so the return type and the WaitForSeconds argument don't change. I should also check whether other places in this class repeat these literals, because those should use the same constants. A test should confirm that NumReels still returns 5, SymbolHeight still returns 228, and the opening sequence still waits 0.25 seconds between the scale animation and the base opening animation.